The RequestState enum carries several alias names for the same states: NotProcessedYet and Created, Complited and Completed, Processed and Completed, Accepted and Active and InProgress. Each component uses its own spelling, which makes comparisons hard to read and easy to get wrong. Every caller should use a single canonical name per state, and the aliases should go away.

In the card-update code, Update starts executeRes at RequestState.NotProcessedYet and treats success as executeRes == RequestState.Complited. The IsActive and DisplayLabel update paths use the same comparison. NotProcessedYet aliases Created and Complited aliases Completed, so the behaviour is already correct. The problem is that the enum's own comments say these names exist only because the card loader tracks states under them, and the misspelled Complited keeps spreading. Once the alias members are dropped from the enum, this file no longer compiles until it uses Created and Completed.

Switching to the canonical names changes no values, because the aliases were equal by definition. The other option is to keep the aliases and mark them obsolete. That would leave the duplicate names in place, which is the thing to get rid of. Every other user also needs updating: DataReceiver's Processed and Accepted, OfflineDataReceiver's Active, and the sync request's CompletedWithError, which should become CompletedWithErrors. Other files may still reference the removed names, so a full build is what confirms nothing is left. A test should pin down that Update, and each single-field update, returns true only when ExecuteUpdateRequest yields Completed.